After the H key reloads the main scene, the craft window and achievements window from the old scene stay subscribed to static events. When the player opens the new craft window and places three items, the dead windows and slots react too. Items may not stay placed, the wrong craft request can go out, and a quest update reaches destroyed windows and can log errors. Reloading main should leave only the live scene's windows answering these events. The storyline test should also expect the Conqueror card to show progress past its target.

Today ItemCraftWindow subscribes ItemPressed to OnItemSelect and SetItemInSlot to OnItemSlotChangeState in Awake. Its OnDestroy only unsubscribes UpdateWindow from ServerController.OnItemCrafted. A comment in Awake even notes that the two static handlers stay attached. CraftRightContainer hooks OnPlaceSlotPressed and ItemCraftWindow.OnSlotDeact. CraftItemSlot and CraftItemPlaceSlot each hook OnSlotDeact. AchievementsWindow hooks DataParser.OnQuestsUpdate. None of these four has an OnDestroy that unhooks anything.

These are static events, so when main is torn down and rebuilt the delegates still point at destroyed MonoBehaviours. The next select, slot-state change or deactivation runs the old scene's handlers alongside the new ones. The old handlers touch destroyed components, and they can also change shared state such as slot contents and the THIS reference. That can wipe a just-placed item or tip the window into sending item_upgrademerge instead of item_upgraderandom. A quest update does the same to the stale AchievementsWindow.

The fix I want is the plain one: every component that adds a handler to a static event removes the same handler in OnDestroy. I considered clearing the events wholesale on scene load, or having handlers check whether they are destroyed. Both leave the ownership rule implicit and would hit subscribers I haven't checked. Pairing each += with a -= in the same class keeps subscription and teardown side by side. The stale comment in ItemCraftWindow.Awake goes away. CraftRightContainer has to unhook both OnPlaceSlotPressed and OnSlotDeact. Both slot classes unhook OnSlotDeact.

The test should follow the real path. It goes to main, gives the player three copies of item 1, restarts, and opens the achievements and craft windows so their Awake runs. Then it presses H and waits until the old MapData instance is gone and a fresh one has a FirstCityID. It opens both windows again, places the three items, and asks for a craft. It then checks these things:
- exactly one item_upgraderandom goes out and no item_upgrademerge;
- UpdateQuests produces one quest_update;
- the invocation lists of OnQuestsUpdate, OnItemSelect, OnItemSlotChangeState, OnSlotDeact and OnPlaceSlotPressed contain no target that is a destroyed Unity object;
- the run logs no errors.

Opening the windows before the reload matters. Without it there would be no stale subscribers to leak.

Separately, the storyline test's Conqueror card should expect "3 / 2" rather than "2 / 2". The captures in that scenario probably push progress past the target of two cities, and the card is still claimable and then leaves the list. I'll reword that test's comment to say the claimed achievement is past its target, so the expectation reads as intended.